Several test classes each carry their own private helper for loading a saved image into a bitmap that does not keep the file locked. The copies have drifted: one loads via Image.FromFile, another via the Bitmap constructor. Each class is maintained separately, and a fix to one copy does not reach the others. The tests should instead share a single way of reading an output image, kept with the other common test utilities, so every test loads images the same way and the behaviour only has to be right in one place.

In this test class a private static Read opens the file with Image.FromFile, copies it into a new Bitmap, and disposes the original so the file is released. The tests use it to check the sizes of resized outputs such as a.png, c.jpg and b.bmp, and to sample pixels from white.png after the watermark and text runs. Another test class has an almost identical Read built on new Bitmap(path), and a third has a Result helper that also goes through Image.FromFile. Three copies of one idea, written two different ways, is the actual problem. Nothing here looks broken today, but the split makes it unclear which form is the reference one.

I'm moving a single public static Read into the shared Ui helper class, next to Pattern and Solid, and using the new Bitmap(path) form. The copy-then-dispose pattern is what matters: the returned bitmap no longer holds a handle on the file, so tests that rerun into the same output path, as white.png is rewritten here, can overwrite it. I'm picking one form over the other so every caller behaves the same. I could keep each private helper and just make them identical, but that would still leave three copies to drift apart again, and Ui is already where shared test plumbing lives.

In this file I delete the private Read and call Ui.Read at each assertion. The assertions themselves do not change. The other class gets the same treatment, and Result becomes a one-line wrapper that forwards to Ui.Read. No new test is needed, because the existing size and pixel checks already pin the behaviour. The thing to confirm is that the colour asserts, such as Color.Blue at (51, 26) and the green band between 90 and 120, still pass when white.png is loaded through the Bitmap constructor instead of Image.FromFile. Both should decode a PNG the same way, but it is worth checking.